Some small readability problems need tidying in ModelsHolder and ModelSelected, without changing behaviour. In one place a variable called camPos actually holds the AR camera's Transform, not a position, which is misleading. In others, a value goes into a temporary variable only to be returned on the next line.

In IsCharacterOnScreen I put the null check on firstModel and secondModel into a local called result and then return it. In ModelSelected.ToString I build the string into s and return it. Both temporaries add nothing, so each method can simply return the expression. The camera-moving method bothers me more. It sets camPos to Director.ARCamera.transform, then reads lastCamPos from camPos.localPosition. The name makes it look like a Vector3 when it is really a Transform. That is easy to misread when calling DOLocalMove on it. Renaming it to cameraTransform matches what it holds.

I could also have inlined the transform access entirely. But it is used twice, for the local position read and for the tween, so a well-named local reads better. These edits are purely cosmetic. The target position, the Kill on an existing cameraTween, the moveTime and the 0.5f delay all stay the same, so existing tests should pass unchanged. If anything is tested, it would be that ToString output and the on-screen check return identical values.